When saved preferences turn sound or music off, the game menu's buttons don't show those values when the game starts. The map track also doesn't start on entering the world when music is on. Players should see their saved toggles reflected, and hear music only when it is enabled.

At the moment, GameMenu.Start loads sound and music from PlayerPrefs, or defaults both to true, and then updates the server info text. It never writes the "[ ] SOUND" / "[X] MUSIC" labels into soundBtnText and musicBtnText. It also never plays mapTrack. So the menu labels stay at whatever the scene holds, and nothing starts the map music on entry. I plan to set both labels from the loaded flags in Start, using "[X]" for off and "[ ]" for on. I'll call mapTrack.Play() only when music is true, guarding against mapTrack being null in case a scene has no track.

The existing test already saves both prefs off, enters the world and checks the flags. I'll extend it to assert that both labels read "[X] SOUND" and "[X] MUSIC" and that mapTrack is not playing. Then it toggles music on with ToggleMusic, enters the world again and asserts that the track plays. This pins down that a saved "on" preference starts playback, presumably because ToggleMusic saves the pref. The finally block then restores both prefs to 1.